Some in-game conversations can hang: the dialogue box goes empty and the scene never moves on. This happens when the player presses J in the same frame that the 2.8-second auto-advance timer fires. In that case the talk skips past its final line and the scene's "over" flag is never set. A double advance should still end the talk, just as a normal advance does, so players are never stuck.

Each talk drawing method switches on its talker's talkStep. It draws a line for each text index and sets the matching stepN_Over flag at one exact terminal value. That is 5 for the step-2 talk through talk1, 3 for step 4 through talk2, and 1 for step 6 through talk3. The summary on DrawSub_Step6_Talk3_Keyboard claims that a J press restarts the 2.8 s timer, so the timer and the key can never both fire for one line. That claim is wrong. Both can advance in the same frame, timer first, so talkStep jumps two values at once. If that happens on the last line, talkStep lands one past the terminal case. No case matches, nothing is drawn, the over flag stays false, and the scene stalls.

The smallest fix is to treat terminal+1 as terminal too, so that cases 5 and 6, 3 and 4, and 1 and 2 all set the flag. I'll correct the doc comment to describe what really happens. The switch is probably also reached again on later frames. I could use a "talkStep >= N" check or cap talkStep inside the talker, but the talker's advance logic lives elsewhere and still needs a look. A double advance adds at most one extra step, and the added case label keeps the existing switch style. In the step-4 switch there is no case 2, so a double advance from step 0 to step 2 would skip a line. That mid-talk gap is separate from this fix and worth checking. A test should force a timer tick and a J press in one frame on the last line of each talk, then assert that the over flag becomes true.